When the player holds a beam, the avatar's right hand IK engages, but the rest of the pose is not checked. The test should also verify that the fingers open, the grab aims from the model's own hand, and the head looks ahead.

The test already runs "hold beam" and "frames 10", then checks that the right-hand IK weight is 1. That proves the arm reaches, but nothing confirms the fingers, the grab aim point or the gaze. A hold could pass with a clenched fist, with the grab aimed from some other transform, or with the head staring elsewhere. I want the held pose pinned down beyond the IK weight, so I am extending the existing test rather than writing a separate one.

For the fingers, I compare the local rotation of the RightIndexProximal bone to Quaternion.Euler(8, 22, -20). I sum the absolute differences of the components and use a tolerance, because exact float equality is too fragile. I assert that PlayerAvatarRightArm.grabberAimTarget is the animator's RightHand bone transform. I check that LookAtWeight is 1 and that LookAtPosition lies within 0.05 of head.position plus two units along visuals.headUpTransform.forward. The runtime code probably needs a look to make sure it sets these values.